The Manual, Offline and Automatic tabs each do the same jobs their own way: reading and writing XML files, showing channel power, drawing the offset, spectrum and schedule charts, editing schedule steps, and applying the offset sliders. The copies have drifted apart. The Offline offset sets every channel to the slider value instead of scaling the channels the way the Manual offset does, and it never shows the current highest level. The Automatic tab also keeps its own tab-change handling. All three tabs should behave the same way, and each of these behaviours should live in one place.

Today each partial file of the main window carries its own helpers. The Offline slider handler checks the new level against offConfig's power budget, shows the over-power message, writes the text into offChannels.Channel and sets the slider's write flag, all inline. The Offline offset loops over the visible channels and gives each one the same value. The Manual tab opens and saves content files through OpenOfflineFile and SaveOfflineFile, which are named after another tab. The Automatic tab subscribes its own tab_Automatic_Selected to tab.SelectionChanged and repeats the OriginalSource filter that tab_SelectionChanged already has. It also builds its schedule chart inline, ordering steps by TimeStamp.Value.TimeOfDay.

These helpers share nothing, so a fix in one tab never reaches the others. The offset behaviour is the clearest case. I will move the common pieces into a shared region of the main window file and have the tabs call them. I don't want a separate static utility class, because some of these helpers need Resources, spectrums, the window as the dialog owner, or the Check_GUI_Data_and_Sum methods. The tab-change dispatch moves into tab_SelectionChanged. It returns unless the tab itself raised the event, calls ShowAutomaticGroups for tab_Automatic, and otherwise keeps the existing web-tab logic. Connect_Automatic then only wires the LostFocus handler.

For the channel level, SetChannelLevel returns whether the budget accepted the value, and the slider's write flag takes that result. A refused value is therefore never stored, as before. ScaleChannels gives the highest channel the new value and scales the others by level times value over highest. When highest is 0 it gives every channel the value, so a dimmed-to-zero light can still be raised. It stops at the first channel setLevel refuses. ShowOffsets uses DefaultIfEmpty before Max so that an empty channel list shows 0 and does not throw. In the schedule chart I copy the loop index into a local before the per-channel value selectors use it, so they never depend on a shared loop variable. Steps are ordered with DaySetting_Convert.StepTimeOfDay, so sorting, the chart and the list all agree.

Edge cases for step editing: AddStep refuses once Int_Numbers.Max_Count_of_List is reached. EditStepChannel parses the text through Channel_Data, which accepts a comma or a dot and clamps to 0..100. With all set, it walks the PWM_ or DAC_ boxes of the row in channel order. When a box is refused, it reverts the edited cell with UpdateTarget and reports the overshoot, but the channels already committed stay committed. OpenXmlFile catches only InvalidOperationException, which is the serializer's failure, then reports __Msg_File_Error and returns null. Callers must treat null as "nothing to do".

Elsewhere, the Offline, Automatic and Manual partials drop their duplicates and now-unused usings. Offline calls ShowOfflineOffsets after a light is chosen and routes its offset through ScaleChannels. Manual switches to OpenXmlFile and SaveXmlFile. The resource keys __Msg_Over_Power, __Msg_Max_Steps, __Msg_File_Error and the filter keys still need a look in the XAML resources to confirm they exist.

A test should pin down several behaviours. The offset scaling should cover the zero-highest case and stop at the first refused channel. Power labels should be zero beyond count, with the total formatted "0.##". Selection changes bubbling up from inner lists must not trigger the Automatic or web logic. A refused slider must not store its value. A refused step cell must revert, and steps must sort by time of day.